Loading a history file sometimes stops early and shows fewer records than the file holds, even though the data is binary and fixed-size. After a partial or interrupted load, the per-record lists can also end up with different lengths and so no longer line up. Opening an empty history also fails on machines whose regional settings do not use month/day/year dates. Loading should read every record, keep the lists matched, and work under any locale.

The read loop runs while p_BinaryReader.PeekChar() > 0 and pulls 21-byte records with ReadBytes. PeekChar decodes the next bytes as a character, so in binary data it returns 0 whenever a record happens to start with a zero byte, which ends the loop early. A byte sequence that does not decode cleanly may also make it throw. The real question is whether any bytes are left, so I compare BaseStream.Position with BaseStream.Length. A final record shorter than 21 bytes would now enter the loop and get a short buffer from ReadBytes; how the parsing below handles that still needs a look.

If a record is only half parsed, or the load is cut off, some lists such as List_ScreenDate or List_Core may get one more entry than others, and the later code probably indexes them together. In the cleanup block, after closeFileStreamForRead, I cut List_ScreenDate, List_ScreenResult, List_Core, List_Threshold and List_SkinOffset back to List_SkinTemp.Count with a small helper. I use List_SkinTemp as the reference because it is probably the last list filled for each record; I should confirm that order. For the empty-file case, DateTime.Parse("12/31/2100") fails where the culture puts the day first, so I build the dates with the DateTime constructor. Tests should cover a file whose records start with a zero byte, a file cut off mid-record, and an empty file under a day-first culture such as de-DE.